Label templates can only be told apart by name and id. Nothing on them records which template a scanned barcode starting with "BR" should select, so scanning cannot pick the right template. Templates need an editable code that scanners can match, with change notification like their other properties.

The template class in Common.Label holds a Guid id and a Name. Name raises PropertyChanged only when the value actually differs. The barcode prefix "BR" is meant to choose a template, but there is no field a scanned code can be matched against. The Name is a poor key because people rename templates freely, and the Guid is not something you would print on a barcode. I am adding a separate string property that follows the same pattern as Name: compare first, return early when equal, otherwise store the value and raise PropertyChanged with "Identifier". Bound editors then refresh, and dirty tracking probably picks the change up.

The backing field starts as string.Empty, not null. Templates that never set it then compare and serialize cleanly. Those templates will simply never match a scan. Assigning null is still possible, though. Matching and any uniqueness rules belong to the lookup code, which I still need to check. A test should confirm three things: the default is empty, setting a new value raises exactly one "Identifier" notification, and setting the same value again raises none.